The navigation tests need to keep up with how the built world scene now looks. The panel holding the pinicoButton now has a fifth button, the clean button, so the autopilot button has moved up one slot. The tests should also prove that the autopilot still works after the pet has gone to the field and come back to the city. That return trip reloads the world, and a bug that only shows up after a reload would otherwise go unnoticed. The walk-to-ground test should also run with a chosen pet rather than whatever the scene starts with.

Right now the autopilot test expects four children in the pinicoButton's parent and takes the AutoPilot from index 2. The disabled-autopilot test also checks index 2. From the other test changes, a clean button (the cleanButton clone with PetButtonDrag) now sits in that same panel. That makes the count five. Going by the new indices, the autopilot probably moves to index 3, so I need to update both tests to match. If I don't, they read the wrong child and fail or pass for the wrong reasons.

The bigger gap is that the autopilot test sends the pet to the field only once. The scene was reorganised so that the cameras live under MainScript and survive a reload, and going back to the city reloads the world. A stale reference in AutoPilot, or a panel rebuilt twice, would only appear on the second trip. So I'll loop twice using the shared VoltaACidade helper. Each pass checks that Field is active and City is not, that the pet sits at posInicialSector, and that sectorSaved is still 0. After returning, it checks that City is active again. The childCount check after toggling the panel stays in place, now at five, to catch duplicate buttons. Engine.exceptions must still be empty at the end.

For TocarNoChaoLevaOPetAte, I'll select blueBaby through MainPetControler.script.selectPet before the walk. That way the moved pet is a known one. Selecting it probably moves the pet, so I'll save its position first and put it back afterwards. This keeps the later distance checks unchanged.